The HTTP posting helper in the communication layer creates HttpClient instances and gets back HTTP response messages, but never disposes of any of them. Each call can leave connections and buffers alive longer than needed. The helper should release these resources once each request finishes, with no change to what callers get back.

Right now the method creates `client` with `new HttpClient()`, and inside the try block it also creates a second `HttpClient` called `handler`. That one seems to go unused in the lines I'm touching, which is odd. The method then awaits `client.PostAsync(uri, content)` and reads the body, either as bytes converted to hex or as a string. None of the three objects is ever disposed, so sockets and response buffers are only freed whenever the garbage collector gets to them. The simplest fix that keeps the method's shape is C# 8 `using var` declarations. They dispose at the end of the enclosing scope, which comes after the body has been read into `result`. So reading `httpResponse.Content` stays valid. `content` is probably disposed along with the request, but that still needs a look.

A shared static HttpClient is the usual alternative, and it would avoid socket churn. But it doesn't mix with setting `client.Timeout` on each call from `timeoutMillis`, so I'm keeping one client per call and disposing it. Removing the stray `handler` entirely would be cleaner, but I'll leave that for now and just dispose it. The `using var` syntax needs C# 8, so the project's language version needs checking. A test should confirm that both the hex and plain-text paths still return the same body, and that a timeout still surfaces the same way.